In the tournament popup, the local variable holding the human player's prize for ranks 1 to 3 is called minFishChange. It is not a minimum or a change, so readers misread the reward code. Rename it to say what it holds, without changing behaviour.

When the winner's uid matches SocialNetworkingManager.Instance.UserID, the code records playerRank and sets a local int to 1000, 400 or 100 for ranks 1, 2 and 3. Every other rank leaves it at 0. If the value is positive, it is written to L_Award.text as "+" with ToString("N0"), passed to CurrencyManager.Instance.Add with true, and the kerching sound plays. The name minFishChange suggests a lower bound on some delta, but the value is simply the fixed prize for that placing. I'll call it award, which also matches the L_Award label it fills.

This is a pure rename inside one block. The variable is local, so no other code refers to it and nothing else has to change. The values, the conditions, the "N0" formatting, and the Add and PlaySound calls stay exactly as they are. A check should confirm that ranks 1, 2 and 3 still show and grant 1000, 400 and 100. Other ranks should show nothing and grant nothing.